Some skills have no visible effect today when they are cast. Skill 2111002 shows nothing special. Skill 2111003 and Smokescreen (4221006) leave nothing on the ground where the caster stands. Smokescreen should put its smoke at the caster's position, and while it lasts, mob area attacks over it should not hit the player. When the skill's Wz duration ends, the smoke should go away and attacks should hit again. The same should hold for 2111003's tile.

Right now the skill-use branch handles 5201005 with GyUtils.Instance.PlaySkillSpecialAnimate, and any skill id that no branch of the chain matches falls through without doing anything visual. The prefabs Skill_2111002_Spacial, Skill_2111003_Tile and Skill_4221006_Tile and their behaviour components are probably already there, but nothing places them. I'll add one helper that looks under GameCanvas/GamePanel/effect for a child named with an "_Idle" suffix and reuses it. If there is none, it loads the prefab, instantiates it under effect, attaches the component, and starts it inactive. Then it activates the effect and copies the character's anchoredPosition onto it. Reusing nodes avoids creating a new object on every cast. I'm assuming the component renames itself between the plain name and the "_Idle" name as it is enabled and disabled. That still needs checking, because the test looks for both names.

For the tiles, I read the single-level Wz data for the skill and schedule a SetActive(false) after data["time"]. I null-check the tile because the effect may be gone by the time the delay fires. 2111002 needs no timeout. The test should cast 4221006 next to a mob and check that an area attack over me sends no 277. It should then wait until the smoke goes idle (Wz time 10 s), repeat the attack, and expect a 277 carrying my uid.